In the jungsugi (water dispenser) scene, the dispenser button sits where the open tray's shelf covers it. Once a filled cup is set on a tray plate, the player cannot press the button again to refill. The button should stay reachable below the open tray shelf, beside the spout. A press should close the tray and start filling again.

Right now the Jungsugi scene puts jungsugiButton at height 1.1 beside the spout, with a 0.25 by 0.25 by 0.1 box collider. That is probably about where the open tray's shelf sits, so the shelf catches a tap meant for the button. The flow that breaks is this: fill the cup, drag it onto a tray plate while the tray is open, then tap the button. I think the right fix is to move the button down to 0.75 and keep its x and z. The other option is to change collider ordering or raycast priority, but that would hide the button visually under the shelf, and the player still needs to see it. The cap's offset and the collider size stay as they are. I also update the scene's summary comment so it says where the button now sits.

The test needs to cover the full sequence. Open the tray, drag the filled cup onto plate index 2, and assert the plate holds one tray liquid. Then tap the button and assert that Tray.IsClosed is true and the dispenser state is Filling. After that it should tap again and carry on with the existing juicer check. I still need to confirm that 0.75 does not overlap the cup holder or the stream in the scene layout.